The demo program ends after a single Mpfr matrix example and has no clear place for showing the functions of each precision family, the Mpfr functions, or the sparse and dense matrix features. I want an ordered outline of where those examples will go, so they can be filled in consistently.

Right now Main works through a few scalar and matrix examples. It ends by building a 1×1 MpfrMat from "1.5", adding mreal.t(0.25) to it and printing the result. After that there is nothing, so examples for double, float, Extended, Quadruple, Octuple and Mpfr would just pile up in no set order. I want one labelled section per family, named after the function classes users call (dflint/dflintc, sflint/sflintc, eflint/eflintc, qflint/qflintc, oflint/oflintc, mflint/mflintc). After those come sections for MpfrSpMat and for the dense matrix factories, decompositions and polynomials.

I am only adding the section comments now and not writing the examples yet. This keeps the step free of any change in behaviour, so the printed output stays exactly as it is. The same layout goes into the Arb and ArbC function classes, with headers for special functions and for each precision's ...ViaArb adapters. The delegate types those adapters will take are declared as well, at namespace level just above the Arb class. That way the demo and the library follow one order. The one thing to check is that the program still compiles and prints the same output as before. I should also tidy the stray whitespace-only line I would otherwise leave before the first header.